In a scene with no SoundController, tapping the music button on the settings screen to turn music back on runs into a missing controller. The toggle should still swap the icon and save the sound preference. Whether a scene has background music should not break the settings menu.

When music is turned back on, the turn-on branch in SettingButtonsScript2 does three things: it sets imgMusicBtn to musicOnSprite, saves KEY_SOUND as true through MyUtils.SetBool, and then calls _soundController.PlayBgMusic() with no check. In a scene without a SoundController that reference is probably null, so the call fails, even though the sprite and preference were already updated. My fix is to call PlayBgMusic only when _soundController is not null. The sprite and preference updates stay as they are. I'm not making a controller on demand or requiring every scene to have one, because a scene without music simply has nothing to play. The turn-off branch probably needs the same look to see whether it calls the controller without a check.

For the test, I'll extend the existing music test in MenuTests. It destroys the sound object, runs a frame, and gets fresh settings. Then it clicks the music button twice, off and back on. It checks that the icon sprite is "MusicOn", that KEY_SOUND is 1, and that Engine.Errors stays empty.